A cyclic operation configured with a start time but no repeat interval (interval of zero minutes) should simply run once when its start time arrives and then never again. Today this configuration is not handled, so one-off scheduled operations can't be expressed safely.

The next-run computation returns StartTime when the time point is before it. Otherwise it converts IntervalInMin to ticks and divides the elapsed ticks by that value. When IntervalInMin is 0, intervalTicks is 0 and the integer division throws. So an operation without an interval breaks as soon as its start time has passed. I want zero to mean "no repetition". Once the start time has passed, the next run is DateTime.MaxValue, which means never. I could treat zero as a default interval or reject it in the settings, but either would change what the configuration means. Returning MaxValue after the start-time check keeps the first run and fits the existing comparison logic.

The test should build a CyclicOperation with only StartTime set. With no previous run, NeedProcess at StartTime must be true. A day later, with the last operation at StartTime, it must be false. That pins down both the single run and the absence of any later one.